The payline matcher in ConsecutiveMatcher uses local names that are unclear: tSymbol and fSymbol say nothing about their roles. One holds the symbol a run is built on, and it can be replaced when a leading wild run takes on a paying symbol. The other holds the symbol being compared at each later column. Readers keep having to trace the loops to work out which is which. I want clear, role-based names here, consistent with the other matchers, and no change at all to matching or payout.

In ConsecutiveMatcher, each start column j from 0 up to columnCount - 2 reads a symbol into tSymbol. A start is skipped if that id is at or above nSymbols. The code then walks columns k after j, reading each into fSymbol. If tSymbol is non-zero, a later symbol extends the run when it equals tSymbol or is 0, the wild. If tSymbol is 0, the first paying symbol later in the line replaces tSymbol, and firstMatchCount records the wild-only length. After the loop, tSymbol decides the payout. A value of 0 pays as a pure wild run. Otherwise the wild payout for firstMatchCount is compared with the symbol payout for matchCount.

The trouble is only in the names. tSymbol is really "the symbol this run is for", and it is not fixed, since it can change partway through. fSymbol is "the symbol at the next column". I'll use runSymbol and nextSymbol. runSymbol fits better than something like startSymbol or firstSymbol because the value is reassigned once a wild run resolves to a paying symbol, so a name tied to the start column would mislead. nextSymbol matches the name AllPaylineLeftMatcher is getting for its own per-node variable. That matcher uses firstSymbol for its root value, because there the value is copied into tempSymbol rather than reassigned.

Every read, comparison and assignment has to move to the new names together. That includes the final payout branch and the CalculateOutputValues call, so nothing is left on the old name. The change is a pure rename, so behaviour must be identical. Existing payline tests should pass unchanged. The cases worth keeping covered are wild-led runs that resolve to a paying symbol, pure wild runs, and a line starting with a non-paying id.